When a higher-priority translation rule has already replaced a node, the default transformation helper still sees a node that is not functionally equivalent in the source language. It then treats that node as missing in the target and reports an issue or wraps it. This happens even though the assessment already marked the node migrated. Converted nodes should pass through without this spurious missing-element handling, while statements that failed to parse are still flagged.

Right now the helper only checks NodeIsFunctionalEquivalent(node, ctx.SourceLanguage). If that fails, it goes down the IssueName.MissingElementInTarget path and picks a functionName. It has no idea that another rule of higher priority may already have produced the conversion. The assessment records this: on the rule's NodeReplaced it marks the original node migrated before this helper runs. The right signal is therefore that status, not the node type. A rule can be declared over a different node type than the one reaching here, so a per-type allowlist would be brittle. I'll add a guard that looks up ctx.OriginalNode in the AssessmentStatus decoration on ctx.CurrentItem's SourceBuilder and skips the issue path when the status is Migrated or EmbeddedMigrated.

There are edge cases. An original that is an error node, or a terminated script statement whose inner GetStat() is an error, should not count as converted even if some status was recorded, because unparsed input still needs reporting. A missing CurrentItem or builder, or a non-compound original, simply falls back to the old behaviour. Tests should cover three things: a rule-replaced node of a non-equivalent type produces no missing-element issue, an error statement still does, and a node with no migrated status behaves exactly as before.